When a user's gondola config file has a syntax error, the server logs a warning, starts on the defaults, and then writes those defaults over the user's file, so their settings are lost. A file that fails to parse should be left exactly as the user wrote it.

Today LoadConfig catches the exception from reading the config, logs "Could not load config, using defaults", and builds a fresh GondolaCableCarConfig. Then it falls through to the version handling and Normalize. On the server side it always writes back. That write-back is meant to bring files up to the current file name and format. After a parse failure, though, it replaces the broken file with defaults, so a single missing comma costs the user everything they had set. I want to remember that the catch branch ran and skip the server write in that case. The in-memory defaults stay the same, so the game still starts. I could keep the write and only back up the bad file, but that adds file handling and still changes what the user sees in their file. A null result means no file exists, so that path is not a failure and should still write.

The test should write malformed JSON to ModConfig/GondolaCableCarConfig.json in a fresh data directory and start the host. It then asserts two things: the warning text appears in the output, and the file reads back as the same text it was given.